The parking destination's front/rear trigger flags clear whenever any collider leaves the trigger, not only the car's. Anything passing through, or one of the car's two colliders leaving while the other is still inside, wrongly resets the flag. The flag should stay set until the car has fully left the zone, so parking detection is reliable.

Right now OnTriggerEnter sets stats.isFrontTriggered or the rear flag when a collider named FrontCarCollider or RearCarCollider enters. The choice between them depends on whether this object is the FrontCollider or the RearCollider. OnTriggerExit, though, does not look at what left: any collider exiting clears the flag. The car carries two colliders, so one of them can leave while the other is still inside and the flag drops too early. Unrelated objects leaving the trigger clear it as well.

A plain name filter on exit would stop the stray objects but not the two-collider case. So I'll keep a count of the car colliders inside. It goes up on enter for either car collider name. On exit it goes down, and the clearing only happens when the count hits zero. Exits from colliders not named as car colliders return early and leave the count untouched. The existing flag-clearing branches stay as they are. A test should check that the flag survives one car collider leaving and clears only after both have left.